Preventing idle sleep twice in a row leaks the first sleep lock, so the system can never sleep again. Re-enabling sleep after a successful release leaves the stale token behind. Repeated prevent and allow calls should keep exactly one lock and release it properly.

When `prevent` is true, the method calls `lock_idle_sleep` and stores the returned token in `_sleeptoken` without checking whether one is already held. A second prevent overwrites the first token, and the first lock can then never be released. On the allow path, `unlock_idle_sleep` is called with the stored token, but `_sleeptoken` is never cleared. A later allow would try to unlock a dead token, and any check for an existing lock would wrongly see one.

I'll make prevent return early when `_sleeptoken.HasValue`, so repeated calls are idempotent. That is simpler than releasing and re-acquiring, which would briefly allow sleep. A consequence is that a new `reason` is ignored while a lock is held. On allow, I clear the token only when the unlock succeeds. If the unlock fails, the token is kept so a later allow can retry. Tests should cover prevent twice then allow once releasing everything, allow twice, and prevent after allow acquiring a fresh lock.